Several UI scenario tests for the sample company break one flow into alternating app.Do and app.Screen calls. The Screen calls in the middle only wait for text to appear and their results are thrown away. This makes the tests longer and the actual flow harder to read. I want each of these flows written as one continuous list of steps, with the intermediate waits included inline. The only screen call kept separately should be the final one whose contents are asserted on. Test behaviour and coverage must not change.

In the sales-report, purchase, period-picker and stock tests, the current code calls app.Do, then app.Screen with some expected text such as "0: Asha Fabrics", then app.Do again. The Screen return value is discarded, so that call only acts as a wait-and-check gate before the next interaction. Only the last Screen call in each flow has its result assigned and asserted on.

The step syntax that Do takes seems to already accept a "shows …" step, since no other code changes go with this. That lets me put each intermediate gate in the same Do call as the surrounding actions. Each test then reads as one ordered script, for example: tap the sales button, tap Generate Report, wait for "0: Asha Fabrics", pick row 0 of DAccount, wait for "0: [ ]  | 101", pick row 0 of lstInventory. I keep the final Screen calls, such as "1: Rayon Slub", "0: Viscose Yarn 30s", "0: 102" and the two-argument stock wait, because their dumps feed the assertions. Moving those into Do would lose the returned text.

I need to copy the expected strings exactly. The "0: [ ]  | 101" text has a double space. The stock test waits for "0: " with a trailing space, which only checks that the first row exists. Dropping that space or trimming it would change what the wait matches. Order also matters: each shows step must sit between the same two actions it separated before, so the row taps still only happen after the list has loaded. In the period-picker test, I leave the earlier "pick PeriodPicker 2" and its Screen check for "0: Bharat Traders" as they are, and only merge the later block.

No product code changes. The check is that these tests still pass and keep failing the same way when an expected row never appears. That means a shows step has to fail, or time out, like Screen does rather than being silently skipped. That is worth confirming in the Do implementation before relying on it.